In the invite handler of ReviewBar, the list of friend ids sent with the Facebook app request sits in a variable named `col`, which tells a reader nothing. Give it a name that says what it holds, with no change in behaviour, so the invite flow is easier to read and maintain.

The click handler plays the click sound and then builds a List<string> called `col` by copying each FBFriend's id from FBConnect.Instance.friends. It passes that list, via AsEnumerable, as the recipients of FB.AppRequest with the message "Come play this game!". The name `col` reads like a bare collection, or even a collision, which is what `col` means in Obsticle's handler. This is the same kind of vague naming I'm cleaning up across GamePlay, SceneEndGame, Challenges, Creator and MainBall, so I'm renaming it to `friendIds`.

It's a local rename only. The list is declared, filled and passed in one place, so nothing outside the method sees the name. The message, the null and empty arguments, and the result callback's check on Error and Cancelled all stay as they are. No new test is needed. The invite should still send the same ids and handle the result the same way, and a compile plus a manual invite run will confirm it.